Three places that build a bug or crash report zip each pass the same size cap to the bundling helper by hand. The cap is meant to be one rule owned by the bundling code, not something every caller has to repeat and could forget or get wrong. Callers should just ask for a bundle, and every report should still stay within the same size limit as today.

Right now every call to ReportBundle.Zip passes maxBytes: ReportBundle.MaxBytes. There are three such calls. One builds the manual report bundle that includes the recent Player.log. One stashes a crash zip with launcher.log into _inbox. The last is the fallback when _inbox.LoadZip(kind) returns nothing for a launcher crash. The comments at two of these sites say the bundle is capped at 2,000,000 bytes. Passing the helper's own constant back to it is noise, and a new caller could easily leave it out.

I want to drop the argument at all three sites and let Zip apply its cap itself. Before I do, I still need to check that Zip's maxBytes parameter defaults to ReportBundle.MaxBytes. If it defaults to some other value, or to no limit, this stops being a pure cleanup and the size of the bundles changes. I'm not adding a wrapper or a per-site constant, because the point is to keep the limit in one place. The existing comments stay accurate as long as MaxBytes is still 2,000,000. A test should feed oversized input through each path and check that the resulting zip is no larger than ReportBundle.MaxBytes.